The arrival template editor presenter no longer builds against the current shared client interfaces. The delete prompt now returns a delete-specific result type instead of the general message dialog result. Saving a template and checking authorisation both need arguments they do not get today. A WinForms extensions import is no longer needed. The editor should compile again and keep its behaviour. Users must still be asked before a delete, stopped when unauthorised, and able to save templates.

Right now the delete handler compares m_MessageBoxService.PromptDelete(viewName) against MessageDialogResult.Yes. The service's prompt now returns PromptDeleteResult, which other presenters are also moving to, so I compare against PromptDeleteResult.Yes. I keep the comparison as "not Yes, then return". That way any other value, whether No, DontDelete or something else, still aborts the delete and the template is never removed by accident. I also drop the CYRETIX.Common.Winforms.Extensions using. It is probably unused now, but I should confirm nothing in the file still depends on it.

ValidateAndSaveTemplate on m_SaveCtcArrivalTemplateManager now takes a second argument. I pass isSaveAs. Inside that branch the guard already requires !isSaveAs, so the value is always false there. Passing the variable keeps the intent readable and avoids a bare literal. IsAuthorised now takes a second parameter, and I pass null for "action://ncts/template/manage". I still need to check what the service does with a null context, so I can be sure the check behaves as it did. A test should pin three things. A delete prompt answered with anything other than Yes leaves the template in place and IsDirty untouched. An existing, named template saved without save-as calls the manager with false. An unauthorised user still gets the alert and CheckIfAuthorisedAndAlertUser returns false.